User status and user-type codes are spread across several parallel definitions. Status values live as constants on User, in a UserState set used by login code, and in a UserStatus set used by registration and interface-user setup. The type discriminators for customers and technicians are also kept on User rather than on their own classes. This duplication makes it easy for two places to disagree about what "deleted" or "active" means. I want one shared definition of user statuses, with each user kind owning its own discriminator, so the service layer reads consistently.

Today the user service checks and sets status through constants on the User class: User.DELETED_STATUS when requesting a password, validating an identification parameter, deleting a user and building the default "StatusNot" search filter, and User.ACTIVE_STATUS when searching users of support teams. Type checks go through User.TECHNICIAN_TYPE, User.CUSTOMER_TYPE and User.USER_TYPE. Meanwhile the authentication code compares against UserState.LOCKED, DISABLED and ENABLED, and the customer registration and interface-user code use UserStatus.Active, Activated and New. These are three vocabularies for the same status column.

I'll standardise on a single Status type with Active, Locked and Deleted. In this service, every User.DELETED_STATUS becomes Status.Deleted and User.ACTIVE_STATUS becomes Status.Active. For discriminators, each subclass should own its value, so the technician check uses Technician.DISCRIMINATOR_TECHNICIAN, the substitute lookup uses Customer.DISCRIMINATOR_CUSTOMER, and the default discriminator filter uses User.DISCRIMINATOR_USER. I'm choosing one shared type over keeping the User constants and aliasing them to the new ones, because aliases would keep the duplication I want to remove. The old names should eventually go away so nothing new is written against them.

The behaviour should stay the same only if the values under the new names match the stored integers. Before I retire the old constants, I need to confirm that Status.Deleted equals the old User.DELETED_STATUS and UserState.DISABLED, and that Status.Active equals User.ACTIVE_STATUS, UserState.ENABLED and UserStatus.Activated. Otherwise existing rows would be misread, deleted users could become visible again, or the "StatusNot" filter would stop excluding them. The same applies to the three discriminators, which the search filter and the substitute query compare against persisted values. I also need to check how Status is typed. In this file it is compared and assigned to user.status with no cast, and it is also used as a filter parameter value. Elsewhere it is cast with (int), so it probably exposes plain int constants, and the filter's StatusID parameter has to accept that type.

Beyond this file, the authentication service, the customer registration service and the interface-user setup all move to the same Status names, and any remaining references to UserState, UserStatus or the old User constants need a sweep. The registration path needs particular care. A customer awaiting activation previously had its own UserStatus.New value, and the new vocabulary has no exact counterpart for it. How that state reads back at login should get a deliberate look rather than being decided by a rename.

Tests should pin down a few things. DeleteUser should persist Status.Deleted. A deleted user should get no password mail and should not resolve through an identification parameter. Default searches should exclude deleted users and filter on the plain user discriminator. Technician qualifications should be updated only for technicians. For a customer being substituted, the withoutCustomers flag passed to LoadAvailableSubstitutesForUser should be false, and for any other user kind it should be true. A check that each Status value equals the previously stored integer would guard against silent data reinterpretation.